In the loop that matches supplementary reports against game penalties, the split report name sits in a variable called `x`. That makes the time and jersey-number lookups hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the loop over `matchedSupplReports`, each `ReportName` is split on spaces into a local named `x`. When there are exactly four parts and the third contains "#", the second part goes to `GameTime.FromMMSS` and the third, trimmed of "#", goes to `int.TryParse` for the jersey number. A reader has to work out from the indexing what `x` holds. Nothing is broken. The name just hides that these are the pieces of the report name. Calling it `nameParts` says that plainly, and it fits the descriptive locals nearby such as `timeSeconds` and `jerseynr`.

This is a pure rename inside one method. The `Count() == 4` check, the indexing, the `Contains("#")` test and the TryParse fallback to 0 all stay the same. I only rename `x`, even though `ishome` and `jerseynr` could also be tidied, so the change stays focused. I still need to check that no later use of `x` further down the loop body gets missed. Tests are not needed beyond the existing matching behaviour, which should be unchanged.